The template test for creating a new symbol group does not cover the "not for" table restriction. A group can be marked as not applying to certain tables, such as "EU", but no test checks that this choice ends up in the saved template. The test should exercise that path so regressions in storing the restriction get caught.

Right now the test clicks ButtonICO, answers the symbol dialog, then answers NeuesTemplateDimension with a 3×2 flexible grid. Afterwards it checks GroupSymNr, the SymbolGroup dimensions and the cell contents. Nothing in it touches the table exclusion, so the NotForSym part of the saved group is never checked. I want to extend this test rather than write a new one, because it already builds the "Neu" group in the "US" template and has all the setup.

The exclusion dialog, NoTabelCheck, is opened from a click on a cell of DGV_Group. I'll queue a Beantworte for NoTabelCheck that checks "EU" in CheckedListTabellen and presses OK. DataGridView gives no public way to simulate a cell click, so I'll call the protected OnCellMouseClick through reflection with column 3, row 0 and a left mouse button. I'm assuming column 3 is the exclusion column; that needs a check against the form. The click has to come before the dimension dialog, and the queued answer has to be registered before the click. Then I'll assert that the NotForSym element of the new group holds exactly "EU".